The attribute data-type enumeration is being trimmed to the kinds the platform actually uses. EntitySet and the legacy composite kinds disappear, and nested sets are now stored under the Entity data type. The entity-attribute tree node still looks for the old kind. As a result, attributes holding a nested set no longer show that set as a child, and they lose the "Add Entity Set..." menu item. Both should work again for Entity attributes.

Right now this view model keys three decisions on EntityAttributeDataType.EntitySet. The first is the DataType setter that adds the "Add Entity Set..." menu item when no nested set exists. The second is the constructor, which builds an EntitySetViewModel child only when the resource's value really is an alnevan.galnelio.entity.EntitySet. The third is OnInitializeViewModel, which adds the menu item for loaded attributes without a set. With EntitySet gone from the enumeration, all three must test for Entity instead. The Cost template and AddCostStatusConfigurationViewModel now write nested sets as Entity, and the legacy template's type list collapses to excluding only Reference. I'm keeping the existing guards: the `is EntitySet` check on the value and `EntitySet == null` before adding the menu item. Those guards keep a repeated switch to Entity from stacking a second item once a set is attached. The nearby comments still say "EntitySet", which now means the kind of value rather than an enum member.

One effect to watch is that every Entity attribute without a set value now gets the add item, not only the ones meant to hold a set. The setter still doesn't remove the item when switching away. Tests should cover three cases. An Entity attribute whose value is an EntitySet gets exactly one EntitySetViewModel child. One without such a value gets a single menu item after initialization. Setting DataType to Entity twice with a set attached yields no extra item.